Three things go wrong on the sizing screen. On load, the project mode box shows the user's preferred mode, but the rest of the screen still treats the old mode as current. Clicking an article in the application type tree sizes the article without first recording which type it belongs to. And if you just tab through an inlet or outlet velocity limit box without changing it, the default limit becomes a fixed "custom" value, so it stops following unit changes and new defaults. Each of these should behave as the user would expect.

At load the combo is set to the preferred mode from UserPreferances when that mode is between 1 and 3. Otherwise it falls back to clsGlobalVariables.G_iProjectMode. The global itself is left alone, so when SetMode runs, the global still holds the old mode while the combo shows the new one. SetMode probably treats that as a switch and carries state over from the old mode, which makes no sense at startup. I will assign the chosen mode to G_iProjectMode in the same statement that sets SelectedValue. Then the two agree, and SetMode has nothing to carry over. I will add a short comment saying so, because the chained assignment is easy to misread.

In TreeViewApplicationType_SelectedItemChanged, only a node whose Parent is the tree itself sets ValveFinder's sType, and then it returns. An article node skips that step and goes straight to sizing, so sType can be stale or empty. That happens when the user opens a type and clicks an article without clicking the type first, or after clicking a different type. Instead of special-casing the top level, I will walk up through TreeViewItem parents until reaching the node whose parent is the tree, then take that node's header as the type. A top-level node ends the walk at once, so it behaves as before. The existing check on Items.Count still stops there for intermediate nodes. The cast assumes every ancestor below the tree is a TreeViewItem, which I believe holds for how the tree is filled, but it is worth confirming.

For the velocity boxes, the LostFocus handlers set IscustVelocityLimit only when StoreBoxValue returns true, and they mark any non-empty text as custom ("0"). The routine that shows a default limit keeps an existing limit when the flag is "0", so an untouched default becomes frozen. I need to know which default was last shown in each box. The routine that shows the limit will record it in arrShownVelocityLimit, indexed 0 for inlet and 1 for outlet, matching iRow / 2. The handlers will then always call StoreBoxValue and always recompute the flag. Empty text, or text equal to the shown default, means not custom ("-1"). Anything else means custom. The pipe size box, txtPipeSizeOrVelocity2, stays as it is.

One edge case is that the comparison is an exact string match. If the user types a value equal in number but written differently, such as an extra trailing zero, it counts as custom. I think that is acceptable. Typing exactly the default text counts as not custom, which is also fine, since the value is the same. Computing the flag regardless of StoreBoxValue's result means the flag can now change even when storing fails. I should check what a false return means there.

Tests should cover these points. On load with a preferred mode of 2 and a global of 1, both the combo and G_iProjectMode end up at 2. Selecting an article under a type sets sType to that type's header. Tabbing out of an untouched velocity box and then changing the velocity unit converts the limit. A typed value survives a unit change, and clearing the box restores the default.